Non-footstep unit sounds (shots and the like) can play more copies of the same clip at once than their channel limit allows, so crowded fights get too loud. Footsteps already respect their limit. Every unit sound should stay within its per-clip limit.

Today, in UnitSoundManager, every sound asks AudioChannelManager.instacne.CanPlay(clip.name, limit, source, isFoot) before calling PlayOneShot, and plays when there is no manager. For footsteps that is fine. For other sounds, though, the channel manager probably only counts a source while it is actually playing. A source that has not started yet is not counted when it asks, so each new shot sees one fewer than is really playing, and the limit is overshot.

I keep the footstep path as it is: ask first with the foot flag true and return if refused. For other sounds I reverse the order: play the one-shot first, then ask with the foot flag false. If the answer is no, I stop the source. Stop halts everything on that AudioSource, not just the new shot, and I accept that. With no manager, the sound plays unchecked, as before. A test should check that a burst of shots never has more playing sources than the limit, and that footsteps still get refused before they play.